The phone tests can only check the start screen. They cannot load a game, resume a saved one, or see what the phone sends, because nothing answers the phone's requests. Every test also has to pass a proxy address and repeat its own crash check. I want the tests to run the phone against a local game server, so the real jobs can be tested end to end: loading a game, saving the client key, resuming and exiting, and what reaches the server. Each test should start from a fresh server and its own device, so no test depends on another.

Today PhoneSession.Run starts Device.dll as its own dotnet process with a data folder. It types the commands into it one per line, waits up to 120000 ms, and returns stdout plus stderr. The caller passes a proxy string, and StartTests passes null, so the phone has nothing to talk to. Each test also asserts on its own that "crash:" does not appear. That is fine for one start-screen test, but the jobs I now want to cover need the game server: downloading DEMO1, the unknown-code error, and later what a device sent.

I'll run the server stand-in inside the test process through GameServer's Server.Start(0). Asking for port 0 gives a free port, and I build the proxy address from Server.Port. The proxy becomes a static field set by a new StartServer, which each test class calls in its constructor, so Run loses its proxy parameter. The phone probably still receives it the same way inside Run, and I need to check that the arguments still pass it along. Because the server is a single static instance, tests running in parallel would share and restart it. So I disable xunit test parallelization for the assembly rather than trying to give each test its own server. The crash assertion moves into Run so every call gets it. I also raise the timeout to 180000 ms, since a game download plus waits can take longer.

Many tests need a phone that already has a game loaded. Replaying the load for each of them would be slow. Demo runs the LoadDemo commands once into a cached folder, checks that gamestate.txt was written, and then hands each test a copy. The copy must not include .device-id. Otherwise every copy would look like the same device to the server, and Received would mix up their traffic. Leaving it out means each copy probably gets a fresh id on first run. Nested files such as shared_prefs need their directories created before copying. One edge case: the cached demo is made against whichever server was running at the time. Since the copies carry only local state, that should be acceptable, but it is worth watching.

Received reads Organiser.Run("received") and keeps only the lines that start with "device <id>:" for that phone's id. This lets a test check what its own phone sent. For StartTests, the first test now expects "Unknown game code: " from the server, and the new tests pin down the loaded game name and icons, the saved ChosenName, the errors for an unknown code and for no network, and that a resume works after a restart.